During fast logging, a channel with a perfectly steady current can leave the AC-RMS current field in the value box unreadable. For a steady 0.6 A, floating-point rounding makes the variance term come out slightly below zero, and the square root of that is not a number. The field should read zero for a steady signal, and the AC-RMS voltage needs the same fix.

Right now IAcRms and the AC-RMS voltage property compute Math.Sqrt of the mean of squares minus the square of the mean. With an exact value such as 0.5 the two terms cancel cleanly. With 0.6, which binary can't represent exactly, the accumulated sums can make the difference a tiny negative number, and Math.Sqrt returns NaN, which then ends up in the text box. The real variance can never be negative, so I'll clamp the difference with Math.Max(0, …) before taking the root. That is the smallest fix and it keeps the one-pass sums. Switching to a two-pass or Welford-style accumulator would also work but would restructure the accumulators for no gain here. I'm applying the same clamp to both the voltage and current properties, since they share the formula.

For the test, the existing NegPeak live-run case uses channel 1 at 500 mA. I'll switch logging to channel 2 only, whose steady 0.6 A triggers the rounding. Then I'll update the expected max and min current, average voltage and maximum power to 600.00 mA, 6.0000 V and 3.6000 W, and assert that AcRMSCurrentTextBox shows "0.0000 A".